The admin pages still gate access with the old role names: Owner for most pages and Serviceability for Branding. We are moving to a new set of role names: SystemAdministrator, ApplicationAdministrator, ItemOwner, Reader and ReportReader. Controllers that still use the old names no longer match the role model users are assigned under. Evaluation periods, uploads, audit log, defaults, export and system roles should need a system administrator. Branding should keep its own, separate requirement and need an application administrator. The access rules must read correctly in the new terms, and the code comments must agree with them.

This admin controller puts a MinimumRole attribute on each action. SystemRoles, EvaluationPeriods, CreateEvaluationPeriod, EditEvaluationPeriod (which takes its Guid id from the route only), UploadItems, AuditLog, Defaults and Export all require Roles.Owner today. Branding is the exception and requires Roles.Serviceability. Its summary comment says so: Branding has a different minimum role from the other admin pages. Every action then casts HttpContext.Items["CurrentUserRole"] to Roles to build the nav items. That cast depends on MinimumRole having put the role there first.

The need comes from moving the whole site onto a new role vocabulary. The same move touches the file-upload and remediation API controllers, the application settings API and another Branding controller. This controller is part of it. Here the mapping is simple. Owner becomes SystemAdministrator and Serviceability becomes ApplicationAdministrator. That keeps the existing shape, where Branding has its own requirement and everything else shares one.

I could also collapse Branding onto SystemAdministrator so the whole controller uses one role. That would lose a distinction the code states on purpose. The other Branding controller and the branding API actions (UploadBrandingImage, RestoreDefaultBranding) move to ApplicationAdministrator too, so keeping Branding separate here keeps all branding access consistent. Leaving old names in the enum as aliases would avoid touching call sites. But the old and new names would then both be live, and the attributes would not read in the new terms. So I am renaming at every call site instead.

The summary comment on Branding names the role. I need to update it to say ApplicationAdministrator, or it will contradict the attribute. The comment in SystemRoles about the cast does not name a role, so it can stay as it is. The action bodies do not change. They still read CurrentUserRole from HttpContext.Items and still depend on the attribute having stored it.

Outside this file, the Roles enum has to define the new members. The navigation service, views and anywhere else that compares roles probably need a look for old names. I also need to confirm how the new members are ordered, since MinimumRole compares against a minimum. Whether an ApplicationAdministrator can reach the other admin pages depends on that ordering, not on this controller. Tests should pin down four things. Each action in this controller requires SystemAdministrator, except Branding, which requires ApplicationAdministrator. A user just below each threshold is turned away. A user at the threshold gets the view. The role that MinimumRole stores in HttpContext.Items is the one the action reads back.